The refillBoardEnumerator state class in mapGenerator carries several internal fields with unclear, meaningless names (ast, ate, atg, ati, atk, atm, ato). They add noise and make the coroutine state harder to read and maintain. The class should hold only the state the refill logic actually uses.

The refillBoardEnumerator nested class keeps coroutine state as internal fields: child transforms and enumerators for monkeys, dynamite, sprays, bonuses and items, plus sparkle and piece positions and the piece color. Mixed in are seven fields whose names are unclear: ast and ate are Vector3, atg and ati are int, and atk, atm and ato are float. They look like leftover temporaries. I need to confirm that none of them is read or written anywhere in the enumerator's MoveNext body, or reached through self_ from elsewhere. If nothing uses them, I can simply delete them. Renaming them would keep dead state, so deleting is the better fix.

The same cleanup applies in nearby nested state classes of mapGenerator: the Texture2D field axx next to lightTextureName, and the float tapsTutoY next to tapsTutoYPosi. Both need the same usage check before removal. The meaningful fields such as sparkleXPosition and pieceColor stay as they are. Removing unused fields should not change behavior, so the check that matters is that the project still compiles. A refill-board run should also produce the same sparkle and piece animations as before.